The save routine for the purchase voucher screen is hard to follow because its local names do not match the data they hold. The customer code is spelled "cktcd". The saved values of boxqty1_110, eaqty1_110, boxga1_110 and eaga1_110 are called sale/kum quantities and amounts, with a comment about keeping "sale values", which is misleading. Cost prices and units per box carry cryptic short names. I want the names and that comment to match the WJ110 columns and the form's own field names, so the next person can trust them. What is saved must not change at all.

The save path resolves the voucher number, opens one transaction and reads the existing WJ110 lines into a map keyed by item code. It then deletes the lines and reinserts them from the grid, writes the WJ1101 header and commits. After the commit it runs the summary procedures and the log. The logic is sound, but the names make it harder to check. The customer code is held in `cktcd`, which reads like a typo next to `txtCustCd` and the `custcd_110` column. The map that keeps the earlier "1" columns is `skMap`, and its tuple fields are `saleQty`, `kumQty`, `saleAmt` and `kumAmt`. The query actually selects `boxqty1_110`, `eaqty1_110`, `boxga1_110` and `eaga1_110`, which are a box quantity, an each quantity, a box price and an each price. So the second field is not a "kum" quantity and the last two are unit prices, not amounts. The loop repeats the confusion with `sb1`, `se1`, `ssg1` and `skg1`, and with `ibB`, `ibE` and `qpc` for the WJ020 cost prices and units per box.

I am going to rename rather than restructure. The order of operations, the lock hints, the SQL text and the argument order to `InsertWj110`, `CalcIb110`, `SaveSpecialPrice110`, `UpsertWJ1101` and `SaveLog` all stay as they are. Only identifiers change. `cktcd` becomes `custcd`, `skMap` becomes `prevLines`, the tuple fields become `box1`, `ea1`, `boxga1` and `eaga1`, and the per-line defaults use those same names. `ibB`, `ibE` and `qpc` become `ibboxga`, `ibeaga` and `cnt`, and `j1` in the grid scan becomes `code`. The comment that talks about keeping "stored sale values" should say "original values", because that is what the copied-back columns are.

The mapping risk sits in the Dapper query into a value tuple. As far as I know, Dapper fills value tuples by position, not by element name, so renaming the elements should not change which column lands where. I still want to confirm this against the Dapper version the project uses before I rely on it. The SELECT order stays as it is, so positions line up either way.

Scoping needs care. Inside the line loop I declare a local `box1`, while the earlier `foreach` uses `s.box1` as a tuple member, so there is no clash. I still need to check that `prev`, `code`, `cnt`, `ibboxga` and `ibeaga` are not already declared elsewhere in this method or the surrounding partial class in a way that would shadow or fail to compile. `custcd` must not collide with an existing local either. The compiler will catch a conflict, but I should look at the whole method first.

Nothing outside this method depends on these locals, so no other file needs to change. The parameter names of `InsertWj110` and the other helpers are untouched. They probably already use names close to the new ones, and that is part of the reason for the rename.

A useful test saves a new voucher and then re-saves it after changing a grid quantity. It then checks that the WJ110 rows still carry the earlier `boxqty1_110`, `eaqty1_110`, `boxga1_110` and `eaga1_110` values for existing item codes, and the entry values for new codes. The test should also check that the voucher number, the cost columns and the WJ1101 header match what the unrenamed code would write.